On the match view, the alert indicator can show an alert that no longer exists: a reload never clears it when none is found. Also, if toggling the match alert fails, the view stays stuck in its busy state. The alert flag should match the server, and busy should clear after a failure.

When the view model loads, it asks account.GetMyMatchAlert for the match and sets MatchAlertActive to true only if an ID comes back. Nothing ever sets it to false. So a view model that had the flag on keeps showing an active alert after the alert is gone. The null check is also redundant with HasValue. I'll set MatchAlertActive straight from matchAlertID.HasValue, so a missing alert turns it off. In the toggle handler, IsBusy is set before awaiting Match.ToggleMatchAlert. If that throws, the catch skips the reset and the spinner stays up.

I'll clear IsBusy in the catch before calling ExceptionHandler.HandleException. That matches the pattern I'm applying to the other view models, instead of restructuring the handler around a finally. Tests should cover two cases: loading with no alert after the flag was on leaves it false, and a throwing toggle ends with IsBusy false.